Saving settings without an explicit save path writes to the file beside the executable. Loading, however, checks the app-data file first, so saved changes can be hidden on the next load. Also, loading a missing section as a value type crashes instead of returning a default.

Today SavePath falls back to LoadPaths.LastOrDefault(). With the default list, that is the file beside the executable. Loading searches the first load path before the others, and with the default list that is the app-data file. So if an app-data file exists, whatever we just wrote is shadowed the next time we load. Saving should go where loading looks first, so the fallback becomes FirstOrDefault(). An explicit _savePath and the empty-list fallback to DefaultPath keep working as they do now. I'll update the comment to match.

Separately, Load<T> casts the result of the untyped Load straight to T. When nothing is found and T is a value type, unboxing null throws. I'll check for null first and use default(T). The existing o == null branch still replaces null with a fresh T for reference types, and value types simply get default(T). Tests should pin three things: a save followed by a load round-trips with the default paths, SavePath returns the first load path, and Load<int> on a missing section returns 0 without throwing.